The media player and trimming vocabulary that the editor's player service uses has been renamed to say what each thing does. Seek and Navigate become seek-to and seek-by, Rate and Volume become set-rate and set-volume, the frame and time step formats are now named for frames skipped, frames scrubbed and seconds, and the Video stream mode and Content trim range have clearer names. The transition behaviours now describe cueing the next clip. The service has to be brought in line so that it builds and dispatches exactly as before, with no change in behaviour.

Today the service's action dispatch switches on the old MediaPlayerActionType members: Seek, Navigate, Rate, Marker, Volume and ReturnToLivePreview. Each is routed to a handler, and a Marker whose args are not MediaPlayerSetAutoPauseMarkersEventArgs falls through to the default case and throws. VideoPlayerActionEventHandler casts the active player to IVideoPlayerControlSet and branches on SeekFormatType.Frame, FrameScrub and Time. The Time branch multiplies the amount by 1000 before Skip, so 1.5 seconds becomes 1500 ms. The navigation path bypasses clip-boundary logic for StreamPlaybackMode.Video. TrimActionToggle builds a RangeType.Content trimming. The forward clip transition publishes MediaTransitionOrigin.ForwardClip with ForwardPlay or ForwardStop.

All of these names have been renamed in their defining types, so this file no longer compiles. The need is purely vocabulary: every reference has to move to the new member, and each must map one-to-one onto the old meaning. The mapping is Seek to SeekTo, Navigate to SeekBy, Rate to SetRate, Marker to SetAutoPauseMarkers, Volume to SetVolume, and ReturnToLivePreview to JumpToLivePreview. The step formats map Frame to FramesSkip, FrameScrub to FramesScrub, and Time to Seconds. The stream mode maps Video to Full, and the trim range maps Content to InnerTrim. The interface becomes IVideoPlayerControl, and the behaviours become CueStartOfNextClipAndPlay and CueStartOfNextClipAndPause. The origin for the outbound forward step becomes SeekBySeconds, which names where the transition actually comes from: the NavigateBySeconds path.

I want to keep this a mechanical rename, not a chance to restructure anything. That rules out collapsing VideoPlayerActionEventHandler and SeekPlayerActionEventHandler, even though both handle seek-to. It also rules out dropping the "hack" comment in the navigate path, or fixing the `when` guard on the auto-pause case. Mixing cleanup with renames would make any behavioural regression hard to spot. The comment in TrimActionToggle refers to "a Content range". I update it to say an inner trim range, so the explanation does not point at a name that no longer exists. The rest of its meaning stays: the result is read back using the requested type.

The edge cases to watch are the guard conditions that encode behaviour. The SetAutoPauseMarkers case keeps its type pattern, so mismatched args still throw in the default case. The Seconds case in navigation keeps `when typedArgs.CanSeekOutbound`, so time steps without outbound seeking still drop through to the player. FramesSkip and FramesScrub stay an empty break together. The Full-mode stream check must mean the same thing the Video mode meant, and I should confirm that in the enum's definition rather than assume it. The else branch for backward transitions probably also uses an old origin or behaviour name, so it still needs a look.

Beyond this file, other switch statements and call sites elsewhere in the project that use these enums or IVideoPlayerControlSet probably need the same treatment. Serialized values, such as stored layouts or options that persist these enum names as strings, also need a check, since a rename would break deserialization there.

Tests should pin the dispatch table. Each action type should reach its handler, and a SetAutoPauseMarkers action with the wrong args type should still throw. A Seconds step of 1.5 should call Skip with 1500. FramesSkip and FramesScrub should call SkipFrame and ScrubFrame with the integer amount. A Full-mode stream should route seek-by straight to the video handler. The trim toggle should write an InnerTrim range. A forward outbound step should publish a transition with origin SeekBySeconds, mode Clip, IsForward true, and CueStartOfNextClipAndPlay or CueStartOfNextClipAndPause, depending on whether playback was running before the pause.